The RC4 Encrypt and Decrypt methods take a third argument named "count", but the loop treats it as an exclusive end position, not a length. Callers passing a length with a nonzero index process the wrong range. The parameter should honestly describe its meaning.

In Encrypt, the keystream loop runs k from index while k < count, so the third argument is an exclusive end offset into bytes. Calling it "count" suggests a number of bytes starting at index. Anyone who calls Encrypt(ref buf, 10, 20, key) expecting twenty bytes gets only ten. Decrypt just forwards the same arguments to Encrypt, so it carries the same misleading name.

I could change the loop to run to index + count so the name becomes true. But that would silently change what every existing caller gets, and those callers probably pass an end offset today. Renaming the parameter to end in both methods and leaving the loop as it is keeps behaviour identical and makes the contract clear. Positional callers need no edit. Any caller that uses a named argument "count:" would break, so I still need to check for those. A test should confirm that with a nonzero index, only bytes from index up to end − 1 are changed, and that Decrypt with the same index, end and key restores the original data.